On the showcase shelf panel, a quick tap on a filled slot leaves it in a half-dragged state. If another item is then dragged onto a different slot, the tapped slot can lose its item or stay faded. Dragging an empty slot onto another slot also counts as a move, so the target slot's saved state changes even though nothing was carried. A tap should change nothing, and dragging from an empty slot should move nothing. Players should never lose or corrupt a shelf arrangement through a stray touch.

The existing test covers the happy path. Dragging a collected item from the scroll content onto "_3" puts it on the shelf node and saves it in CollectionData and the "_3" key. Dragging "_3" off the shelf clears the node and sets "_3" back to -1. Nothing covers a pointer down followed by a pointer up with no drag, or a drag that starts on an empty slot. My reading of the panel's pointer handling is that pointer down probably records the slot as the drag source and fades its image. Only a completed drag seems to reset that. A bare tap would then leave the source recorded and the image translucent, and the next unrelated drop would act on "_3" as well. A drag from a slot whose saved value is -1 probably goes through the same swap or write path and stamps the target key.

The fix I want is for the panel, on pointer up without a real drag, to restore the tapped slot's appearance and forget it as the source. Starting a drag should also be refused when the slot holds nothing. I prefer guarding at the point where the drag begins rather than patching the drop handler. That way every later step sees a consistent "no source" state. Clearing the source on every pointer up also covers taps, whatever the drop logic does. I still need to check whether the drop handler writes the target key unconditionally, and whether the emptied-slot case hits that path.

The test should pin four things, all inside the existing scenario. After a tap on "_3" and a drag of a second item to "_5", "_3" still reads 1 and its Image alpha is 1. Dragging the empty "_7" onto "_6" leaves "_6" at -1. A slot emptied by dragging it off the shelf behaves like any other empty slot, so dragging "_3" to "_6" afterwards still leaves "_6" at -1. No errors are logged. A second collected item is seeded in PlayerPrefs so the panel offers something to drag into "_5".